The command console that drives the game headlessly can only press named UI elements, type into fields, press back, step time, show the screen, raise a script's event or load a scene. Parts of the game, such as the batting minigame, respond to raw touches and swipes anywhere on the screen rather than to a named button, so there is no way to play them from the console. I want a command for a touch at a screen point (the centre by default) and one for a swipe between two points, listed in the help text, so those screens can be exercised too.

Today the command switch handles tap, type, back, step, show, event, scene and quit. Every input command but back addresses a UI object by name, and the default branch returns the help line listing them. Nothing sends pointer input at a screen position, yet the minigame's batting is probably read from the mouse or touch state directly. The documentation on RaiseEvent also speaks only of animation events, although the same call is useful for methods a UI event trigger wires in the editor. That summary should say so.

For a touch, I press the mouse down at the point, step one frame so the game sees the button held, and release at the same point. The common path then steps FramesAfterCommand frames. A drag needs motion the game can sample frame by frame, so I press at the start and move Input.mousePosition along a straight line over a fixed number of frames. I am adding a constant, DragFrames, set to 10 for that. I release at the end point. A lerp over discrete steps is enough here and keeps the swipe's speed predictable. Parsing goes into one helper that reads two floats at a given index and falls back to the screen centre, so "touch" with no arguments hits the middle of the screen.

Drag needs five tokens. The words array is probably split with a limit so that "type NAME TEXT" keeps spaces in its text, which means it may not hold all four numbers. I re-split the whole line on spaces with empty entries removed. With fewer than five tokens I return the usage "drag X1 Y1 X2 Y2" and do not step. If the tokens are present but not numeric, the helper quietly uses the centre. That is acceptable for a debugging console, though a swipe from the centre to the centre does nothing visible.

A test should pin down that a drag across the minigame's pitch produces the swing the controller expects, and that a bare "touch" acts at the screen centre. The minigame tests now build the pitch's phase children, which probably makes such swipes meaningful there. The help string must list "touch [X Y]" and "drag X1 Y1 X2 Y2" so the commands can be found.